In the custom export routine, the local boolean that records whether every configured export item succeeded is named `flag`. The name says nothing about what it holds, so a reader has to trace each assignment and the final return to see that it means "all exports succeeded". The variable should have a name that states its meaning and fits the `bXxx` boolean style, so the method is easier to read and review. Behaviour must stay exactly the same.

The method sets `fix.Exporting` to true and starts a local boolean at true. It treats an empty `listCustomExportData` as success. Otherwise it loops over the configured items and calls one of `AggregateData_Csv`, `AggregateData_Excel`, `DataPerChannel_Csv` or `DataPerChannel_Excel`. When a call fails, it logs the error with the fixture ID, type name and file type, sets the boolean to false and breaks. After `ClearMemory.Clear()`, the boolean is returned. The logic is fine; the only problem is that the result variable is called `flag`, which hides that it is the overall success result.

I will rename it to `bSuccess`. That covers the declaration, the four failure branches and the final return. I am not restructuring to return false directly from each branch. That would skip `ClearMemory.Clear()` on failure and change behaviour. A pure rename keeps every path the same. The name has to be changed in all six places, or the code will not compile. The variable is local to this try block, so nothing outside the method refers to it. The log messages and the early success for an empty list stay as they are. The `Exporting` flag is still never reset here, as the existing comment says.

No new test is needed beyond checking that the build passes. Any existing tests should still show the same results: true for an empty configuration list, false as soon as one item fails, with no further items run after it, and true when every item exports.